Registry key handling has three gaps. Subkeys named ".Current", ".Modified" or ".Default" are missed when their case differs, for example ".current", so they are not treated specially. Recalculating a value's MRUList cannot be done from outside an instance. When a key is queued for removal with the "RIGHTS" action, no error key is recorded. All three should behave consistently.

While walking subkeys, I build reg.SubKey from the locally kept regPath and then check subKey against ".Current", ".Modified" and ".Default" using CompareTo. That comparison is case-sensitive and culture-based, so a key named ".current" falls through to the ordinary path and loses its special handling. Registry names are case-insensitive, so I switch to String.Compare with ignoreCase set to true for all three names. An ordinal comparison would also work, but the ignore-case overload is the smallest change that keeps the rest of the condition as it is. A test should show that a mixed-case ".DEFAULT" subkey takes the same branch as ".Default".

RecalcMRUList reads and writes through the SybeTo it is passed, so I make it internal static. Callers elsewhere in the assembly can then rebuild an MRUList string without an instance. I still need to check that it touches no instance state before that compiles. Last, the routine that adds a RIGHTS RemoveKey entry to myKeyList.RemoveKey does not call AddErrorKey afterwards. I add that call so the error key is recorded for this case too. A test should confirm that the error key appears once the RIGHTS removal entry has been queued.